The TLS 1.3 handshake code is hard to read and review because its core types have meaningless names: the handshake message base class, the protocol version type, the handshake state and the transition result. Code such as the server's negotiated-parameters message or the handshake state machine reads like noise, which makes it easy to wire a message to the wrong state. These types need descriptive names throughout the handshake code, with no change in behaviour, so the flow between messages, states and transitions is clear at a glance.

Right now ServerNegotiatedParams derives from hzdzu. Its protocolVersion field, constructor parameter and ProtocolVersion property are typed sfjwy, and its visitor override umvri takes an nzyoa and returns flzud<rmjbh>, just forwarding to visitor.cfnvz(this). Nothing here says that hzdzu is the handshake message base, sfjwy the protocol version, nzyoa the handshake state and rmjbh the transition. The state machine builder in kecyo and the state classes like wmfvy are even harder to follow, because those types are nested deep inside generic helper calls.

I'll rename the types themselves: Tls13HandshakeMessage, TlsProtocolVersion, HandshakeState and HandshakeTransition. Alongside them, kpxxc becomes HandshakeStateId, rooav becomes ServerName, and aadvv becomes Tls13ResultHelper. Using-aliases per file would be lighter, but the declarations would keep the opaque names, and every new file would need the aliases again. A real rename fixes this in one place.

The tricky part is that umvri is an override. Its signature has to match the base declaration exactly, so the base class, every message override and every visitor method must change together. Otherwise the build breaks, since a method marked override that no longer matches a base method does not compile. The same goes for the delegate types the state machine returns, which now carry the renamed generics. Other member names such as cfnvz, meivz and xnsdv stay as they are, so dispatch and the state-check logic don't change. There are no new code paths to test. The project should build cleanly, and the existing handshake tests should pass unchanged. I still need to check whether anything looks types up by their string name, for example in logging or serialization, since that would probably be the only place a rename could change behaviour.